Cleanup pass in PackageInfo and nearby helpers. A few spots still hold a value in a throwaway local only to return it on the next line, and one expression has redundant parentheses. These add noise without meaning and trip analyzer suggestions. Readability should improve with no behaviour change.

In PackageInfo, the search helper awaits SearchAsync into a local called results and returns it on the next line. The nuget-config lookup does the same with nugetRepo after Repository.Factory.GetCoreV3. IsCurrent wraps the null-conditional chain Project?.Repository?.TagOfLatestCommit in parentheses it does not need, because == already compares against the whole chain. I plan to return the awaited call and the factory call directly and drop the parentheses. Semantics stay identical. The await still happens before returning, the exception path when no nuget.config is found is untouched, and a null Project or Repository still yields null for the comparison.

Similar noise sits in sibling classes, so I'll tidy them in the same pass. That means renaming the cryptic locals a and rt, dropping the unused output from processRunner.Run(), and inlining the serialize and deserialize temporaries in the config loader. No test should change outcome; the existing behaviour is the spec.